The shortlist submenu builds each entry's header through an unclear static helper, GroupSlot.GetMenuItemText, when the shortlist's own name is what the entry should show. Make the header read plainly from the shortlist so the menu code is easy to follow and maintain.

Each shortlist entry in the menu is a MenuItem. All entries share event_all_handler, and each entry's Tag holds its shortlist. The header is a localized prefix, then a separator string, then the result of GroupSlot.GetMenuItemText(shortlist). The name of that helper says nothing about what it returns. The other views being cleaned up in the same pass swap wrappers like this for direct member access, for example club.Name and teamEntry.Priority. So the consistent move is to read shortlist.Name directly. I keep the string.Concat with the same two resource reads, so only the last piece changes.

Before I rely on this, I need to check that GetMenuItemText really just returns the Name property and does not trim it, fall back on null, or format it. If it does any of that, the menu text would change. The Tag and the handler wiring are untouched. A test should confirm that every entry's header ends with its shortlist's name and that the Tag is still the shortlist.